The startup checks for the electronic invoicing service and the centralization service create the service-status helper through a short, cryptic alias (`iTS`). Anyone reading the checks can't tell which class is queried. Calls should name the class plainly so the checks read clearly, with no change in behaviour.

Today the file declares a using alias `iTS` that points at `PuntoVentas.Common.Util.ConsultaServiciosActivos`. The two startup checks use it to ask for the state of "PVFEServicio" and "PVCentralizacion". Each check then builds a menu through `CreadorMenuPrincipal` when the status is not "Running". The alias adds nothing: it is used in only those two places, and its name says nothing about what it refers to. I want to drop the alias and write `new ConsultaServiciosActivos()` at both call sites. I prefer that to renaming the alias, because a second name for the same class is what causes the confusion.

The bare class name only resolves if `PuntoVentas.Common.Util` is already imported in this file, or the type is reachable some other way. I still need to check that, and add the using if it isn't there. Nothing else changes. The service names, the "Running" comparison and the awaited `EstadoServicio` calls stay as they are. The file should build cleanly. When either service is stopped, startup should behave exactly as before.